The custom ConcurrentDictionary's Count drifts when several threads add or remove at once, because its updates are not atomic. Client bookkeeping relies on that count, so it needs to stay exactly in step with successful Add and Remove calls under concurrency.

Today Count is an auto-property, and Add and Remove bump it with ++ and -- after the base TryAdd/TryRemove succeeds. Those operations are read-modify-write on a property, so two threads adding at the same moment can both read the same value and one increment is lost. The underlying dictionary stays correct, but our count does not. I'll back the property with a plain int field so I can pass it by ref to Interlocked.Increment and Interlocked.Decrement. I'm keeping the public getter and setter so callers that assign Count still compile. I'll also update the doc comment: it should still say that base methods bypass the count.

I'm not switching to the base Count. It takes every lock and sums per-lock counts, and this type deliberately keeps its own number. A test should hammer Add and Remove from many threads and check that Count equals the number of successful calls. Client also takes a lock around ActiveClients, and Disconnect now depends on whether Remove succeeds.